Clicking during the combat intro, or clicking more than once, can stop the intro several times. Each stop queues another set of hide tweens, so they overlap. Skipping the intro should hide it cleanly exactly once, whether it ends by a click or on its own, and a fresh intro should be skippable again.

Update skips the intro on a left mouse click while Renderer is active in the hierarchy. The existing comment already says StopIntro may run more than once and that each call queues new hide tweens. A click can arrive in a frame after the first stop while the hide animation is still running and the renderer is still active. The waiting coroutine may also end the intro around the same time as a click. Either way the hide tweens get stacked, and they fight each other or finish in odd states.

I'll make StopIntro guard itself with a per-intro flag. It returns early if a stop is already under way, and PlayIntro resets the flag so the next intro can be skipped. I prefer this over checking in Update, because it covers every caller of StopIntro, including the coroutine path and any outside callers. A test should click several times during one intro and see a single hide sequence. It should then play a new intro and confirm that a click still stops it. I also update the comment to match.